The player tests do not cover the double jump. The test player now has double jumping enabled, so a test should jump, rise higher than the minimum height that a double jump needs, and press jump again. This confirms that the second jump happens and is counted as used, with the downward ray hitting the floor and not the player's own body.

Right now the jump scenario presses jump, runs five frames and checks only that the player is rising. It then goes on to the burrow dive over a pit. The double jump is never exercised. The risk I want covered is that the double jump checks the height above ground by casting a ray downward. If that ray reports the player's own body collider, the player always looks as if it is right at the ground and the double jump never fires. Other tests are dropping the zero-gravity workaround and turning off the player's motion less, so the real physics path now matters more.

I wait with GameBoot.RunUntil, limited to 100, until position.y is above MinHeightToDoubleJump plus a 0.5 margin. Then I press Action1 for two frames and release it. I check that JumpType is Double and that DoubleJumpUsed is set. For this to work, the builder has to set DoubleJumpEnabled on the test player. The later dive steps also need a look, since they now start from a higher point in mid-air.